Our backend tests only build the hosted services in-process, for example a DeviceService created directly and asked IsKnownDevice. Nothing checks that the RenrotecWebServices program, started the way the README says (under mono-service), actually opens every configured host and answers over its JSON endpoints. A broken host registration or container wiring would go unnoticed. I want tests that start the real program in isolation, on free ports and with its own data folder, call each service over HTTP, check a few real answers from a fresh configuration, and then shut the program down cleanly.

Today the tests in this file build a service themselves and call it as an object; the IsKnownDevice check on a new Guid is one example. That covers the service logic, but not the host. The services the program really exposes are built by their host from 070's Unity container and opened from the endpoints in RenrotecWebServices.exe.config. A missing registration, a host that fails to open, or a wrong binding would pass every in-process test. So I want the program itself running, driven only through HTTP.

I start it the way the README does, with mono-service, and not by loading the assembly into the test process. Loading it in-process would mix its static state (configuration singletons, caches) with the other test classes, and it would no longer be "the program as started". I copy the exe into a fresh temp folder and write a rewritten config next to it. The base address moves from localhost:8081 to a free port, and SocketPort 4444 moves to another free port, so a developer's running instance does not clash with it. I also add DataCacheDirectory and SessionsFolder under the temp folder. MONO_PATH points at the test bin, so Backend.dll loads from there, and without those settings the data folders would probably default into the bin folder and leak state between runs.

Some process details matter. mono-service daemonizes, so waiting on the sh process only means the launch finished, not that the service is ready. The -l lock file gives me the pid for shutdown. Output has to go to /dev/null with stdin read from /dev/null, or vstest holds the run open waiting on inherited handles. For readiness I poll DeviceService IsKnownDevice until it returns 200, up to 120 tries a second apart. In Dispose I send kill to the pid, wait up to 30 seconds, force Kill if needed, treat an already gone process as fine, and delete the folder. Picking a port by briefly binding a listener has a small race, but that is acceptable here.

The helper posts JSON to /Service/json/Operation and returns the status and body. For an HTTP error it reads the body off the exception's response. For a connection failure it returns 0, so the tests can tell "not listening" apart from "answered with an error".

What the tests should pin down: every configured host answers an unknown operation with something other than 0 or 400. Mono's listener answers 400 where no endpoint is open, and an unknown service name does get 400, which shows the check really tells the two apart. Beyond that, a few real answers from a fresh configuration: DeviceService does not know the site server id as a device, ConfigurationService returns that site server id, OrderService has no open checks, DrawerService refuses an unknown device with "Invalid device." and Succeeded false, AdminService GetJobs gives a 500 for an unknown device, and HealthService reports SignalR unhealthy with "Connection state is Disconnected" while at least one check is healthy, probably Redis.

That health expectation depends on a Redis being reachable in the test environment. The cache fixture used elsewhere in the test project probably relates to this, and I still need to check how Redis is provided when these tests run. The expected site server id likewise has to match what the fresh configuration supplies, and I still need to confirm where that comes from.